Several local variables in the registration and result-handling code carry names that do not match what they hold, which makes this logic hard to follow and review. A list of check-item records is named as if it held codes, the request-detail rows and the request itself have names that read like something else, and a temp-registration row and an instrument record use vague names. Give these locals names that say what they contain. Nothing about how registration, marking or rollback behaves should change; this is purely for readability and safer future maintenance.

Right now the loop over jglrList builds a list by joining t_zhxmmxs rows where zhbm is 22 to t_jcxms and projecting the t_jcxms side, so it holds check-item entities, yet it is called xmdm, which probably reads as item codes. In the registration path, yqyhxx holds the jy_sqd_mxs rows for the barcode, tmDao holds the first jy_sqds row for that barcode, and itempMst holds the matching t_tempdjxms row that gets marked. None of those names tell a reader that these are request details, the request, and a temp registration row. I want jcxms, sqdmxs, sqd and tdjxm instead, named after the tables they come from. The instrument deregistration code has the same problem with temp, which I will call yiqi.

I am deliberately not touching the behaviour the surrounding comments describe. It is tempting to swap First for FirstOrDefault while I am here, but the comments state that First throwing on a missing request or missing temp row is what rolls back the registration, and in the instrument code the catch turns it into State 0 with the message. Changing that would be a functional change, not a rename. The ztz == 0 check, setting ztz to EXERESULT.SUCCESS, lissuccess from yhxx.bbh, and the Update call all stay exactly as they are, only reading through the new names.

The main risk in a rename inside lambdas is a name clash: C# rejects a lambda local that shadows an enclosing local, so I still need to check that sqd, sqdmxs, tdjxm, jcxms and yiqi are not already declared in the enclosing methods. The lambda parameters t, p, z and f stay as they are. Every use of the old names must be replaced, including the tm comparisons inside the Any and Where predicates. A test should confirm unchanged behaviour: registration with no matching request still throws and rolls back, rows already marked keep their earlier ztz and lissuccess, and an unknown instrument still reports State 0.